The test MoneyBuysFightsAndTowerEffects only checks the refusals. A player with no money is turned away from resetting fight times (107) and from buying a general PVP effect. It never checks that a player who does have money can buy these things. We want the test to fund the player the way a real server reward does, in memory and in the database, and then confirm both purchases go through with the expected replies. We also want it to confirm that the bought effect shows up when the player re-enters. Without this, the paying path of both purchases has no coverage.

Right now the test lets player b use up its fights against a. It then expects ResetFightTimes to fail with 114 before the fight and with 107 after it. It expects GeneralPVPEffect to fail with 107 for b's own general and with 101 for a's general. A new test player has no money, so the test never reaches the success branch of either request.

To reach it I need to give b money, and I want it done the way the server pays a reward. That means adding to the in-memory player from PlayerManager.Instance.GetPlayer and also pushing a modify-money item through DbAccessPool.MainDbAccess, built by DbAccessItemGen.GenModifyMoneyItem with MoneyLogOp.SysType. Only touching memory is simpler. But if the purchase paths spend through xsp_ModifyMoney, the database would have nothing to take from, and the test could fail for a reason the real game never hits. I'll put this in a small helper, GiveMoney, so later tests can reuse it. I'm giving 100, and I still need to check that this covers a reset plus one effect.

Before funding, I'll first check that GeneralPVPEffect also fails with 107 before the money arrives. Then ResetFightTimes should succeed. The reply starts with two ints, which I'll pin at 10 and 50. Those are probably the restored fight count and the money left. A second reset should fail with 114 again, which shows the reset limit is separate from money.

Next, buying the effect on b's own general should succeed. I skip the leading string. The first int should be 10, probably money remaining. The next should be the effect's remaining time, and I'll use a range of 86000 to 86400 seconds so the time since the purchase doesn't make the test flaky. The last int should be 0. Entering again should return one PtPVPGeneralInfo whose EffectLeaveTimes is above 86000, which shows the effect was saved. A second purchase should fail with 107 now that the money is gone. Buying on a's general should still fail with 101.